The chart views do not behave well over a session. When a chart view is closed, it stays subscribed to the connection's data event until the finalizer runs. Data that arrives while a view is closing can throw from BeginInvoke. A missing background image ends the whole application right after the message box, when a plain background would do. Turning on the "suppress plotting" setting before any series exist makes the setup fail on Series[0]. Closing a chart should detach it cleanly, late data should be dropped quietly, and a missing image or that setting should not crash or quit.

Right now ChartView subscribes OnSensorDataReceived to dataProvider.onNewDataProvided and only unhooks it in ~ChartView. Until that finalizer runs, the provider keeps the closed view reachable and keeps calling into it. The receive path checks Visible and then calls BeginInvoke. A view that is closing can lose its handle between those two steps, and BeginInvoke then throws InvalidOperationException on the connection's thread. I'm unhooking the handler in Dispose(disposing) when disposing is true and dataProvider is set, and I'm leaving the finalizer as it is. For the race, I'm wrapping BeginInvoke in a try that catches only InvalidOperationException. The update is dropped because the view is going away anyway. A lock, or checking IsHandleCreated, would still leave a window open, so catching at the call is the simplest way to close it. ChartForm and SensorConfigPanel follow the same pattern and are being fixed the same way, and SensorChartView, which never unhooks its handler at all, is being fixed the same way too.

In the setup code, CreateSeries is skipped whenever suppressPlotting is set. The lines after it still index Series[0] and Series[1], so with the setting on from the start they throw. I'm changing the condition so the series are created when plotting is not suppressed, or when chart.Series.Count is zero. The "don't rebuild" meaning of the flag stays, but the series exist once.

In the background-image path, the else branch shows "there is no picture file!" and then calls Environment.Exit(0). I'm keeping the message and dropping the exit, so the chart keeps its start/end gradient colours and still reaches chart.Refresh(). The Bitmap is loaded from ImageNestedPath while the check uses the Image name. That mismatch stays as it is, and the comment should say so. Tests should check that a disposed view no longer receives events, that a missing image leaves the process running, and that setup with suppressPlotting on and no existing series does not throw.